The AOI class in ESRI.PLTS.Framework.COM and the AOI collection class next to it implement only part of their interfaces. The AOI class has CompareTo and CopyAOI but none of the AOI's properties: identity and audit fields, name, alias and description, entry and visibility data, type, the three scales, parent instance, shape and the use-data and verified flags. The collection has Item but no Count. Managed callers cannot reach these values through the class, and the code will not build while interface members are missing. Both classes should expose the full property surface with the type library's dispatch ids.

The AOI class is a thin runtime-implemented wrapper. Each member is public virtual extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, and marshalling attributes describe the native signature. It already implements CompareTo explicitly as IPCatAOI.CompareTo and exposes CopyAOI publicly. The collection class exposes Item(int) the same way. Neither has any properties, so the interfaces they claim are incomplete. A class that leaves interface members unimplemented does not compile, and even where it did, callers holding the class type would see no properties at all.

The missing properties fall into three groups, probably one per interface in the IPCatAOI chain. The first is the object-level identity and audit data: ID, Creator, CreationDate, Editor and LastMod. Next is the catalog-entry data: Name, Alias, Description, ParentEntry, PCatID, Visible and RelatedFiles. Last is the AOI-specific data: ParentInstance, Verified, UseData, Shape, MapScale, ReferenceScale, CompilationScale and AOIType. I add each one as a public virtual extern property, in the style of the members already there, with every getter and setter except those of ParentEntry, PCatID, Visible and RelatedFiles carrying InternalCall. Strings marshal as BStr, interface-typed values as Interface, and the input side of each setter gets [param: In]. I'm not switching to explicit interface implementation as CompareTo does. These members are meant to be called on the class directly, and public virtuals match CopyAOI and Item.

Every property gets a DispId from the type library rather than a fresh number, because late-bound callers dispatch by id. The audit group uses 1610678272 to 1610678276, and the entry group uses 1610809344 to 1610809348. The name group uses 0x60020000, 0x60020001 and 0x60020003, so 0x60020002 stays unused and I must not close that gap. The AOI group uses even ids from 0x60090000 to 0x6009000e. The vtable order comes from the interface declarations, not from this class, so I can group members freely here. The DispIds, however, have to match exactly.

The types need new imports. IGeometry comes from ESRI.ArcGIS.Geometry and UID from ESRI.ArcGIS.esriSystem, and I'll bring in ESRI.ArcGIS.Geodatabase as well. IPCatEntryType, IPCatInstance, IPCatID and ICKBFileCollection probably live in ESRI.Production.Engine, so that namespace gets a using inside the namespace block. For RelatedFiles I'll write the fully qualified ESRI.Production.Engine.ICKBFileCollection so there is no ambiguity if another namespace declares a type with the same name.

The collection gains Count as a read-only int with DispId 1610678272. That id is the same one ID uses on the AOI class, which is fine because the two belong to different interfaces. The sibling interfaces being defined alongside, IPCatSolution, IPCatSeries and IPCatProduct, repeat the same entry members. I should check that their property types and marshalling, especially ICKBFileCollection and UID, agree with what I declare here. Otherwise the same native slot would be described two different ways.

A useful test builds the project, then uses reflection on the AOI class to confirm that every IPCatAOI member maps to an implementation. It should also read each DispIdAttribute and compare it with the expected values, including the missing 0x60020002. Another check should confirm that the setters exist exactly where the interface allows writes: Alias, Description, Visible and the AOI group, but not Name, PCatID, ParentEntry or RelatedFiles. Against a live catalog, reading Count and then Item for each index should succeed.